The report-parsing code in the DalraFen namespace is hard to read because it is cluttered with casts that do nothing, plus one-use temporary variables. The Length loop bound, the sequence-number and booking-counter accumulation, the container index taken from the tag, and the turnover conversions all carry this noise. The transaction tag construction in a related file has the same problem. I'd like these spots simplified so the intent is obvious at a glance. Parsing results must stay exactly the same: sequence numbers, turnovers, booking counters, container indexing, the emitted tag bytes and the base64 report.

The parser walks receiveBuffer tag by tag. For the 0xCC and the first/last booking sequence cases, it folds the tag's bytes big-endian into value with `receiveBuffer[buffer_i] | ((UInt32)value << 8)`. ParseContainer does the same for BookingsCounter. The 0xE-range tags select a container through `(((int)tag & 0xF) - 1)`. ClearReportContainers bounds its loop with `(int)reportContainers.Length`. Each of these casts looks redundant. Length is already an int. A byte `&` an int literal already produces an int. Shifting value is only redundant if value is already UInt32, and the same goes for BookingsCounter.

That last point is the one I must confirm rather than assume. If value or BookingsCounter were a signed or narrower type, dropping the UInt32 cast would change the type of the `|` expression. It could also change how the top bit behaves once four bytes have been shifted in. I'll check both declarations before touching these lines. If either one is not UInt32, the cast is doing real work and I leave it in place. Removing it should be a purely cosmetic step, and that holds only when the operand already has the type the cast names.

The temporaries are simpler. receiveBufferLen and fix_receiveBufferLen exist only to size _reportBase64Response as `receiveBuffer.Length - 2`, which is exactly the bound the copy loop already uses. Inlining keeps the allocation and the loop visibly in agreement. In ParseContainer, buffLong is declared in the 0xD8 section and then reused in 0xD9. That works only because C# scopes locals to the whole switch block, and it is confusing to read. Assigning `Convert.ToInt64(...)` straight to Turnover and NegativeTurnover removes that dependency between sections. The hex-string-minus-last-digit conversion stays exactly as it is; I'm not changing how the BCD-style digits are interpreted.

I could have gone further and replaced the repeated byte-accumulation loops with a shared helper, or rewritten the turnover parsing. That would change structure, and I want the behaviour to stay easy to verify. Keeping the edits to cast and temporary removal means each line can be checked in isolation for type equivalence.

The companion change builds the outgoing tag as `0xe0 | (((byte)i+1) & 0x0f)`. There, `(byte)i + 1` is promoted to int anyway, so the byte cast only truncates i. Truncating to a byte cannot affect the low four bits that the `& 0x0f` keeps, so `(i + 1) & 0x0f` gives the same tag for every i. The outer `(byte)` cast stays because the result is stored in a byte. In the parser, `(tag & 0xF) - 1` still gives -1 for a low nibble of zero, exactly as before. That situation doesn't arise for the 0xE1–0xE9 case labels matched in the switch, and I'm not altering that edge either way.

A test should feed a fixed, representative report buffer through the parser and pin every output. That means EndOfDaySeqeneceNumber, the first and last booking sequence numbers, and each container's Turnover, NegativeTurnover and BookingsCounter. It should also cover a container reached through each 0xE-range tag and the exact base64 string of the buffer minus its final two bytes. A multi-byte sequence value with the high bit set in its leading byte is worth including, since that is where a type mismatch would show. On the building side, a test should check that the tag byte for each container index matches 0xE0 plus index+1 in the low nibble.